On the sector list screen, a web service call that keeps failing retries forever and leaves the progress dialog spinning. A null result also leaves the dialog open. A retry can show sectors twice. The screen should give up after a bounded number of attempts, close the dialog, and tell the user the web service is unavailable.

Today the completion handler for SektorListAsync stays attached. Its catch block sends the same request again with no limit, so a failure that persists loops forever with the ProgressDialog still showing. When e.Result is null, the handler just returns and dlg stays open. The success path clears clsDTSektor.dtSEKTOR but does not clear yeniListe, so a completion that follows a failed, half-filled pass probably appends sectors on top of the earlier ones.

I'll add an attempt counter field, deneme, and resend only while ++deneme is below Constants.intDenemeSayisi. Otherwise I dismiss dlg and show a long Toast with Constants.strWebServis.ToTrCevirString(). The same pattern is going into the other activities, so the screens behave the same way. I'll also dismiss on a null result and clear yeniListe before filling it. The counter is never reset, which is fine because it lives per activity instance. A test should force repeated exceptions and check that the number of calls is bounded, that the dialog closes, and that the list holds no duplicates after a retry.